The subscription helpers in the base service class use throwaway locals, an old-style anonymous delegate and mixed tab/space indentation. The same noise appears elsewhere. Tidy them into a consistent, compact style that is easier to read, without changing how subscriptions behave or how long they live.

Subscribe and SubscribeModel each call Messenger.Subscribe, put the returned token in a local, and then add it to Tokens. The comment says the tokens are kept so the subscriptions stay alive for the service's lifetime. So the token must still reach Tokens, but the local adds nothing. SubscribeModel also wraps the action in a delegate(ModelChangedMsg<TModel> msg) form. I'll pass the subscribe result straight into Tokens.Add. I'll switch to a lambda with an explicitly typed parameter, so the message type is still inferred as ModelChangedMsg<TModel>. That keeps the "any change of that model type, message ignored" behaviour. Calling Subscribe inside Add does not change when it runs or what gets stored.

The same cleanup belongs in the other services: inline the sort into Items, and call Forget as an extension on PushAsync. There is no new behaviour to test. The existing tests should still show that subscriptions survive and that model-changed messages still call the action.